The cached COM port state flags in Module1 have cryptic single-letter names (fq, fp, fo, fn, fm, fl). Nobody can tell which one holds OPEN, CD, DSR, DTR, RTS or CTS without counting against a comment. They should carry readable names so the change-detection code is easy to check and maintain.

Module1 keeps the last-seen COM port state in six static bools. A comment lists their order as OPEN, CD, DSR, DTR, RTS, CTS, but the names are just fq down to fl. The status check compares open1, cd1, dsr1, dtr1, rts1 and cts1 against these fields. It returns early if nothing has changed, and otherwise writes the new values back. The close path resets fq to false. Because each field's meaning depends only on its position next to that comment, mixing up two letters in the comparison or in the write-back is easy and hard to spot. I'm renaming them to fOpen, fCD, fDSR, fDTR, fRTS and fCTS, mapped in the comment's order.

This is a pure rename, so behaviour stays the same. Every reference has to move together: the six declarations, the early-return comparison, the write-back, and the reset to false when the port closes. I still need to search the project for any other uses of the old names. A test should confirm that the early return fires only when all six signals match their stored values, and that closing the port clears fOpen.